The list menu that shows a node's children is much heavier than what the app needs. It forces anchors and sizes on itself and on every item, gives each item a fixed height, creates items a few per frame, and walks items to close them when closing does nothing. It also guards against parts that are always there and keeps IsSelected state that nothing reads. All this hides the little the class really does. I want a lean list menu that keeps the visible behaviour: items stacked top-down, a click navigates, the scroll position is restored per node.

Today SimpleListMenu does much more than list children. Init parents the view and then forces top-stretch anchors, a top pivot, zero offsets and unit scale. CreateItem does the same for each item, then sets the item's height to cItemHeight before its OnOpen may change it. CreateAllItems yields every cItemsPerFrame items and calls LayoutItems after each one. OnOpen lays out again before it restores the scroll position. OnClose saves the position, starts every item's OnClose (only when the list is active, because a hidden tab cannot run coroutines), waits for them, then destroys the object. Select and Deselect also keep IsSelected up to date.

Most of this guards against cases that probably do not happen in this project. I believe the item templates and the list prefab already carry the anchors and pivots they need, though each template still needs a look before I stop forcing them. The items' OnClose do nothing, so closing them is wasted work, and it had to be skipped for inactive lists anyway. The list always sits under a tab's ScrollRect, and each item sets RectTr in its Init, so the null checks only hide mistakes that ought to fail loudly. The other views in this pass, HTMLCreator, MapViewer and CustomGridLayout, are being cut down the same way, so the list menu should read like them.

I keep one layout routine, LateUpdate, instead of a LayoutItems helper called from four places. The stack has to follow items that resize in their own OnOpen or get hidden by a filter at any time, so a per-frame pass is needed regardless, and it makes the calls during creation redundant. For the same reason the fixed item height can go: the layout reads rect.height as it is. Creating all items in one frame keeps CreateAllItems a coroutine, so subclasses that override it do not break. The click handler becomes an inline call to MenuMgr.NavigateTo, and OnClose becomes save, Destroy, yield break. I rewrite the doc comments to match and drop those that only repeat the member's name.

Some edge cases change. Without the null checks, a list opened outside a ScrollRect, an OnClose before Init has set CurrentData, or an item with no RectTr now throws instead of being skipped, which I want. Iterating mCurrentItems directly instead of a copy only holds if no item's OnOpen adds to or removes from the list, which probably holds but should be checked. Items are only placed on the first LateUpdate after they are created, and the scroll position is restored before that pass sizes the list, so I need to confirm the restored position still holds once the height is set. IsSelected on the list no longer changes. Anything that reads it needs a look.

Beyond this file, any subclass that overrides CreateItem or relies on OnItemClick or LayoutItems has to be checked, since both private helpers disappear. Templates that counted on the default 60-unit height must set their own height. ClearSavePosition stays public and static, so the call on the way home is not affected.

A test should pin down the following. All children get an item, in order, stacked top-down with no gaps, and hidden items are skipped. The list's height equals the sum of the visible items' heights. Clicking an item navigates to its node. Select marks exactly the matching item and Deselect clears them all. Closing a list and reopening it for the same node restores the scroll position, and ClearSavePosition resets it to the top.